The map panel code picks between ordinary maps and paths (flowcharts) using bare integer indices: 0 for maps and 1 for paths. These numbers show up in the VR and desktop panel factories, the base panel factory, the map switcher and the map class. They are also used as the map type value that goes out with toggle events. A reader has to remember which number means what, and comments exist only to explain the numbers. I want every one of these places to name the map or path type explicitly. Behaviour must not change: the same lists are read, the same type values are sent, and the same defaults are chosen.

Right now the VR panel factory reads `maps[0]` and `maps[1]` directly. `maps[0]` is the list of maps and `maps[1]` is the list of paths. `BuildTransformPanelUI` takes the name of `maps[0][0]`. `BuildMapSelectionPanelUI` builds the map toggle menu from `maps[0]`, the path toggle menu from `maps[1]`, and the section menu from `maps[0][0]`. The two toggle-menu builders pass 0 or 1 as the first argument to `BuildMapSelectionPanelButtons`. That argument is the type carried in `MapToggledEvent`. The same magic numbers appear in the base factory, the desktop factory, `MapSwitcher` (`ActiveMapType`, `FlowchartExists`, the fallback to type 0) and `Map` (`GetMapType() == 0`). The meaning lives only in comments.

My plan is to use the existing `MapType` enum, cast with `(int)MapType.Map` and `(int)MapType.Path`, at each of these spots. Another option would be to retype the outer list, `GetMapType`, `ActiveMapType` and the event payload to take the enum directly. That would touch every signature and every event subscriber, so it is a much larger change. Casting keeps all int-based APIs and the `List<List<Map>>` shape as they are, and still gives each index a name. For this to be a pure rename, I need to confirm that `MapType.Map` is 0 and `MapType.Path` is 1. If the enum values differ, every lookup would read the wrong list and every event would carry the wrong type. That check comes first.

The existing edge cases stay exactly as they are, and I am not fixing them here. `BuildMapSelectionPanelUI` and the transform panel still index element 0 of the map list, so they need a non-empty map list. The desktop section fallback still indexes the path list's first element. `MapSwitcher` still falls back to the map type when no flowchart exists, and it keeps the requested index. The comments that spell out 0 and 1 can stay, or I can adjust them lightly. To be consistent I will do the same substitution in all five files, so that no bare 0 or 1 map-type literal is left in any of them.

Tests should check that the VR selection panel's map menu comes from the maps list and its path menu from the paths list. They should also check that toggle buttons emit type values 0 and 1 as before, and that `MapSwitcher` starts on the path type only when paths exist. Finally, a test on the enum's underlying values would catch any later reordering.